Notebook timestamps use a 12-hour clock with no AM/PM marker, so a note written at 1 a.m. and one written at 1 p.m. show the same time. Timestamps should tell morning from afternoon so entries stay unambiguous and sort in true order.

Both note-creating paths in GlobalData format noteTimestamp with "yyyy/MM/dd hh:mm:ss". These are newNote and the method that also records noteAt and appends to Notebook. The hh specifier is the 12-hour hour, and with no tt marker the formatted string loses whether it was morning or afternoon. A comment above the first call already notes this. The simplest fix is to use HH, the 24-hour hour. That keeps the string the same length and layout, so sorting on the string stays chronological within a day. Adding "tt" would work too, but its output depends on the current culture's AM/PM designators, and even with a marker the 12-hour hours would still not sort in time order.

Both call sites need the same format, and the stale comment goes with the fix. Anything that parses noteTimestamp back, or compares stored notes, probably needs a look, since older saves hold 12-hour values. A test should create a note at a fixed time such as 13:05 and expect "13", not "01".